The view model's code wraps values in explicit nullable constructors, for example `new int?((int)x)` and `new TimeSpan?(TimeSpan.FromSeconds(...))`. It is noisy and reads oddly next to the rest of the codebase. Tidy these spots so they read like ordinary C#. Behaviour must stay the same: explorer opening and message auto-delete timing must not change.

In the command that opens the explorer, the non-null branch assigns `id = new int?((int)x)`, and then `OpenExplorer(id)` is called. In three message-posting places, the auto-delete time is set as `new TimeSpan?(TimeSpan.FromSeconds(...))`. Two of these are in the unused-image cleanup and the cache clear, both at 5 seconds. The third is when the download status equals "Image download completed.", at 7 seconds. `id` and `AutoDeleteTime` are both nullable targets, so C# converts a plain `int` or `TimeSpan` to them on its own. The explicit constructor calls add nothing but clutter, and I can drop them and assign the values directly.

I am keeping the `(int)x` cast. It unboxes the command parameter, and an implicit conversion cannot do that from object. The nullable wrapper on its own is enough to remove. The branch that leaves `id` as null stays as it is. I could rewrite the whole if/else as a conditional expression, but that would need a cast on one arm to give the expression a type. It would also touch more than this cleanup is meant to. The compiled result should be the same, so no other files need changes. A quick check is worth doing: a cleanup message should still vanish after 5 seconds, a finished download message after 7, and the explorer should still open with and without a parameter.